Under Mono, when the absence window is opened from the person-selection window, adding an absence, adding one over the limit, or changing an absence through its dialog leaves the absence window buried under the selection window once the dialog closes. The absence window should stay in front and usable after the dialog, as it does on .NET.

In the absence form, the add, change and over-limit add handlers each call referencjaCtrl.Wywolanie_Dopisz or Wywolanie_Zmien, which show a modal dialog. The absence form is itself shown over the modal person-selection window. When the dialog closes under Mono, activation probably goes back to the wrong window, the selection window below it. The user is then left looking at the selection window while the absence window sits hidden underneath. The shared message-box wrapper gets the same treatment. It calls OknaModalne.Przywroc() right after MessageBox.Show, so the window under the message comes back on top.

I'll call OknaModalne.Przywroc() right after each of the three Wywolanie_* calls, inside the try. An exception then skips it, which is acceptable. Fixing this in the controller would be another option. But the form is the one that knows it runs over the selection window, and an explicit call per site matches the message-box approach. The delete confirmation probably goes through the message-box wrapper, so it is covered there. A test under Xvfb should open the absence window from the selection window and pick the absence row. It should click "Zmień", accept the dialog with OK, and check that the absence window can be activated above the selection window. It should do the same after the delete prompt.